Every game test class repeats the same setup and teardown. Each one starts an in-process server, makes its own temp persistent folder, and on dispose closes the team socket, stops the server and deletes the folder. Some also capture console output. This copy-paste drifts between classes and makes new test classes tedious to write. TeamTests should use one shared setup like the rest.

TeamTests today implements IDisposable. It owns a Server and a temp "team-tests-" folder under Path.GetTempPath(). It starts the server in its constructor, and in Dispose it closes TeamSocketManager, stops the server and removes the folder if it exists. Login, Guide, Sign, Profile and Shop do the same. Friends, Shop and Platform also redirect Console.Out and restore it. Battle adds SocketManager.Close. I am moving all of this into a common GameTest base, which is probably added in a file not shown here. It exposes the server and persist fields and a virtual Dispose.

TeamTests then derives from GameTest. Its constructor keeps only the account setup: alice, bob and SavedAccount on persist. The base constructor runs first, so server is already started by then. The System.IO using goes away, and System stays because other code in the file may still use it. I still need to check that GameTest's Dispose closes TeamSocketManager. The team panel tests open team connections, and a leaked one would bleed into the next test. A test should show that a full run leaves no open team socket and no leftover temp folder.